RFIDUser, like the other preloaded record types, throws when Equals is given null or an object of another type, and equal users can land in different hash buckets. Comparisons should just return false in those cases, and hashed collections should treat equal users as equal.

Today RFIDUser.Equals casts obj directly to RFIDUser. Comparing with a non-RFIDUser throws InvalidCastException, and comparing with null throws NullReferenceException as soon as O's fields are read. It then compares the card ID, LabelTypeID and the remaining checks, and finally defers to PreloadedRecord.Equals. That base method has the same direct-cast problem and no GetHashCode override. PreloadedStudent is in the same state. Using these types in dictionaries, sets or LINQ Distinct is therefore unreliable, and a plain equality check against null crashes.

I am switching each cast to an "as" cast that returns false on null, in the base, in PreloadedStudent and here. Keeping exception handling around the cast would be noisier. The hash lives in PreloadedRecord and uses only FirstName and LastName, with null folded to empty. Since RFIDUser's Equals requires base equality, equal RFIDUsers also hash alike, so I do not need a separate override here. I only need to correct the comment.

Tests should cover three things. Equals(null) and Equals of a different type return false. A null card ID and an empty card ID stay equal. Two equal users collapse to one entry in a HashSet.